When the first class is deleted and a new class is added, the new class gets the same index as an existing class, so the two classes' homework mix together on the class page. A new class should take the lowest free slot, including slot zero, and keep its own homework apart from every other class.

The free-index search walks the categories ordered by Index and keeps a previous string that starts empty. It treats a gap as a category whose length is more than one beyond previous. Because previous begins as "", the scan acts as if a category at slot 0 always exists. With indexes "a", "aa" (slot 0 deleted), the first pass checks 0 > 0 and the second checks 1 > 1, so neither finds a gap. The loop then ends with s at "aa", which the second category already holds. The new class shares Beta's index, and that is probably why their homework shows on each other's pages.

There is already a counter that serves the purpose: s gains one "a" per category scanned, so its length is the slot the current category should fill if there is no gap. I can drop previous and compare the category's length with s.Length directly, returning s at the first mismatch. That finds slot 0 ("a" against 0 returns ""). It still finds middle gaps ("", "a", "aaa" returns "aa"). An empty table, or one with no gaps, still falls through to the next slot. A test should add two classes, give the second homework, delete the first, and add a third. It should then check that the indexes are "a" and "", and that each class page lists only its own homework.